After an observable has been disposed, anyone who subscribes late hangs forever. The agent stops reading its mailbox once Dispose is handled, so a Subscribe that waits for its reply never gets one. The synchronous observable has the same problem after Stop. I want a late Subscribe to return promptly with a usable, unique id. The late observer should simply never receive anything, and messages that would otherwise be broadcast after disposal should still go nowhere. A call that quietly deadlocks is much worse than one that just yields no events.

Right now HandleDispose posts the Stop messages, runs the optional onDisposed callback on the agent thread, and then returns an empty async. That empty async ends the agent body. From then on nothing reads the inbox. Posts that need no answer just pile up unread, which is harmless. A Subscribe is different: it carries a reply channel (item2) and the caller waits on it, so it blocks for good. The doc comment even says messages after Dispose are never handled, which is exactly the cause of the hang.

Instead of ending the body, I'll hand off to a small receive loop that keeps the mailbox alive. On a Subscribe (tag 0) it replies with an id and recurses with the id plus one. Any other message is dropped and the loop continues with the same id. I'll seed the counter from state.nextIdCounter, so ids handed out after disposal never collide with ones issued before. I considered replying with a fixed sentinel id, or re-entering ReceiveLoop with an empty state. A sentinel could clash with whatever Unsubscribe does with ids. Reusing ReceiveLoop would bring broadcasting and observer tracking back to life. A dedicated drain loop that keeps no observers is the narrowest fix.

Edge cases I need to cover. A second Dispose must land in the dropped branch, so onDisposed runs only once. Broadcast messages must reach no one. Since the drain loop stores nothing, a late observer is never called, not even with OnCompleted. Any other message kind in this observable that carries a reply channel also needs a look, because the drain loop would drop it and its caller would hang. The synchronous observable's Stop branch has the same shape and needs an equivalent loop. There, Unsubscribe also expects a reply, so that loop must answer both Subscribe and Unsubscribe. The agent no longer finishes on its own, but each message is consumed, so the queue does not grow.

Tests should pin down several things. Subscribe after Dispose returns without blocking. Successive late subscribes yield distinct ids that are greater than every id issued earlier. A late observer receives no events. Messages posted after Dispose do not reach observers that subscribed beforehand. Disposing twice runs the cleanup callback exactly once. The matching Stop cases on the synchronous side should be covered too, including a late Unsubscribe returning.